Loading a message file stops at the first repeated key, and the table ends up holding only the entries read before it. Yet initialization still reports success. A \u escape cut short at the end of a line also fails. A repeated key should take the later value, all other entries should still load, and a load that fails should be reported as a failure.

Today loadMessages fills messageTable with Add, which throws on a duplicate key. The catch in the init routine only logs the stack trace, then falls through to return messageTable != null. So a partly filled table counts as a success. I'll assign by indexer so a repeated key takes the later value, which is the usual rule for properties-style files and keeps the rest of the file loading. I'll also make the catch return false, so any exception left over fails the init instead of being hidden. Some callers probably read that return value; they still need a look to check they handle false.

In convertString, the \u branch reads four characters with no bounds check, so a truncated escape indexes past the end. I'll check x + 4 > len first and return DEFAULT_UNKNOWN_I18N_MESSAGE, the same as a bad hex digit. Tests should cover a duplicate key taking the later value, a line ending in a short \u, and init returning false after an exception.